The ANT+ cadence sensor never reports cadence accurately over time. Every page is timestamped with the moment the device object was created, so the stillness timeout never fires and cadence sticks at its last value. Cadence should follow real elapsed time.

Right now ds_AntPlus_Cadence keeps a _now field that is set to DateTime.Now once, when the object is constructed. Every call to _rotationData.CalculateRpm passes that same instant. RotationData probably uses this wall-clock time to decide how long the crank has been still, so it can hold the last RPM for a while and then drop to zero. With a frozen clock, no time ever seems to pass. A stopped crank therefore never reaches zero, and any longer-gap handling never triggers. The speed and combined speed/cadence devices have the same frozen field, so I'm fixing all three the same way.

I'll remove the field and pass DateTimeOffset.Now on each call. That matches the DateTimeOffset type that CalculateRpm takes, so there's no implicit conversion from DateTime. I could refresh the field per message instead, but that only adds state for no benefit. One difference stays on purpose: this class resets Cadence to 0 on a null result, while the combined sensor keeps its previous value.

A test should cover RotationData directly with injected times. It should check that:
- the first call returns null,
- a still crank keeps the last RPM up to 4 s,
- the result is 0 after that,
- a long gap gives null,
- the 16-bit counters are handled across a wrap.

A device-level test should also confirm that cadence reads zero once the crank has been stopped for about 4 s.